The spell-checker controls take the main dictionary path (DictFile) and the user dictionary path (UserDictionaryFile) straight from the posted request and hand them to the checker engine. That lets the client name any file on the server's disk, both for reading and, when a word is added, for writing. Paths from the request should be accepted only if they resolve to a location inside the web application's own folder, and the request should fail otherwise. This applies to every control that reads these fields, including the add-word handling.

Right now, in the add-word branch and in the check branch, this control reads DictFile and UserDictionaryFile from Page.Request.Form. It assigns them to rapidSpellChecker.DictFilePath or passes them to SetUserDictionary unchanged. In the add-word branch it then calls AddWord, so a client-chosen file is also written to. Nothing ties these strings to the application's folder.

I'll resolve each client-supplied path with Path.GetFullPath, which collapses ".." segments, and require it to start with the full PhysicalApplicationPath. I trim any trailing separator from that path and then append exactly one, so a sibling folder whose name merely begins with the app folder's name does not match. Filtering ".." out of the raw text would be weaker, because absolute paths and other spellings would still get through. If the check fails, the helper throws an Exception with a clear message. Otherwise it returns the normalized full path. The comparison is ordinal, so a path that differs only in letter case from the app folder is rejected. A relative path resolves against the process's current directory, not the app folder, which probably means callers should send absolute paths. This file lives in a different namespace from the other controls, so I keep a private copy of the helper here. The other controls call a shared Globals.appFilePath. Every site that passes DictFile or UserDictionaryFile needs the same wrapping. The programmatic userDictionary object set on the server keeps its current handling.

Tests should check four things. A file inside the app folder is accepted and returned as a full path. A path that uses ".." to climb out is rejected. An absolute path elsewhere on disk is rejected. A sibling folder sharing the app folder's name prefix is rejected.